Units on the player's side do not fight properly. Several characters, including the Necromancer, decide which side they are on by checking for the Ally team value. The player's own units are probably tagged My instead, so those checks never match. A player-side Necromancer then finds no foes, and its summon points are not set for its side. Player units should target and face the way enemy units already do.

In the Necromancer, three places branch on _teamType. When setting up summon positions, an Enemy unit mirrors _tsSummonPosRoot to a -1 x scale, and an Ally unit resets it to 1. The target search picks MNBattle.instance._enemyList for Ally and _myList for Enemy. Inside the loop, an Ally unit skips any foe whose x is below its own, and an Enemy unit skips any foe whose x is above its own. The player's roster is _myList and its base is _myBaseChar, so the player's side is probably tagged eTeamType.My. If so, a player-side Necromancer matches none of the Ally branches. Its candidate list stays null, the loop probably throws when it reads Count, and the summon root scale is never set for that side. The fix is to test against eTeamType.My in all three places and leave the Enemy branches exactly as they are. I would not invert the logic to test "not Enemy", because a hidden unit can have its team set to None and should not be treated as player-owned.

The same mistaken check appears elsewhere. CharRangeDot, CharGhosts, CharGriffinRider and CharMonk (through _tempTeamTemp) all need the same substitution, along with the comments that name the team. CharOrcChampion compares against None where it clearly means the player side, so it also changes to My. A test should place a My-side Necromancer with foes on both sides of it. It should check that the nearest foe at or beyond its own x is chosen, that foes behind it are ignored, and that the summon root scale is 1. An Enemy-side Necromancer should still get a -1 scale and keep its mirrored direction.